Pressing Enter in the new-player name window creates a player even when the name is blank or only whitespace. This happens although the Create and Ok buttons are disabled for such a name. Enter should do nothing for a blank name, so that no empty-named profile appears and the window stays open.

The hotkey handler in CreatePlayerHotKey returns early unless Return or KeypadEnter goes down this frame. After that it calls PlayerManager's CreatePlayer with _namePlayer and does not look at what the input field holds. The buttons get their interactable state from the name's validity, but the keyboard path skips that check. So a field holding " " still produces a profile and closes the window. I plan to add a guard in the handler that returns when _inputField.text is null or whitespace. This matches the rule the buttons already follow. It is simpler than routing Enter through the Ok button's click, which would depend on button wiring I would rather not touch here.

In the test, I pull the key-press sequence into a small local Enter helper so it can run twice. The first press comes with " " in the field. There the test should pin down two things: only one profile name still exists, and the name window is still the current window. The existing press with "Bob" then still has to activate Bob, clear the field, and return to the players window.